Calling ToString on any of the JSON wrapper model types in the vSphere bindings throws, because the inherited base ToString reads typed properties that throw. Printing or logging a wrapper should work and give back its wrapped JSON, as GetJson already does.

Right now these wrapper classes hold a raw _jsonString and override their typed properties so that both get and set throw. Equals and GetHashCode are already overridden on the wrapper. ToString is not, so it falls through to the base model's ToString. According to the doc comments, that base method reads the typed properties and therefore throws, for example on Notifications here. That breaks logging, debugger display and string interpolation on a wrapper. The fix is to override ToString so it returns _jsonString, the same value GetJson returns. Rebuilding a text form from the typed members is not possible because every accessor throws.

The same pattern recurs across many wrapper classes, so each one needs the override, and each doc comment that says ToString fails or is unusable needs updating. Some comments list the usable members, and ToString should be added there. Others say base ToString fails, and ToString should be dropped from that claim. A test should call ToString on a wrapper and check that it returns the wrapped JSON string without throwing.